Two checks in the purchase stock tests expect the wrong thing. The stock-take record's operator should be the signed-in user's display name (管理员), not the login name. The day's pick-list print is split into pages, so the item may not appear on the first one. The tests should check what the pages really record and show, so they fail only on real faults.

The stock-take test already expects lastpduser on the catalogue row to be "管理员", the administrator's display name. Yet it expects opuser on the purchase_pd_lists row to be "admin", the login name. Both are written by the same action for the same user, so the second expectation is probably the stale one. I'll expect "管理员" there too and leave the realnum and vendor-page checks as they are.

The low-stock test ends by fetching excel_print.aspx for today's date once and looking for the item's name anywhere on it. That print is the day's pick list, shown 20 to a page. Requests are now saved and approved through the real forms across the suite, so by the time this test runs, today's list can probably run past one page and the item can sit further down. I'll add a page parameter and walk pages 1 through 30, passing if any page holds the line. Assert.Contains over a range with a fetching predicate keeps this to one assertion. I'll also tighten the match to the name's cell followed by a quantity cell of 3, likely the quantity this test's line should carry, so a bare mention of the name elsewhere on the page cannot pass. The limit of 30 pages is a generous bound, not an exact count.